Exported log files can hold only errors, warnings and messages. Session load events and user action events cannot be included, so anyone reviewing a saved log cannot see what the user loaded or did during the session. The log export should let callers choose to include these two session event types as well.

Today the static entry point builds a LogWriter that passes false for the session flags in the header. It then calls WriteLogToFile with only three flags over EventStorage.Events. Inside that loop only Error, Warning and Message can set logged, so SessionLoad and SessionUserAction always fall to default and are skipped. I want a new static WriteLogFile overload with flags for session loads and user actions. It forwards to a matching LogWriter constructor, which reads EventStorage.AllEvents, probably because the visible list may not hold session entries. The existing overload keeps its behaviour by passing false for both new flags. SessionDebug still falls through to default and is skipped.

The EventType enum now has aliases that share values, so e.Type.ToString() may no longer give the canonical name. The writer should use TypeAsString instead, which is backed by a fixed name table. A test should check three things: session entries appear only when their own flag is set; debug entries never appear; and the type labels in written lines stay "Error", "Warning" and so on.